The mypage screen shows no banners, even though the mypage API response includes a banner list with an image URL for each entry. Each listed banner should appear under BannerBase and load its image, so players actually see the promotions the server sends.

The mypage test already checks the mate-info button sprite, the avatar atlas sprite and the stored bingo_id, and that the gacha button moves to scene 22. Nothing under BannerBase is built from the banner list in the API response yet. I'm adding a MonoBehaviour on BannerBase whose BannerListSet receives the list from MypageController. For each entry it creates a child named Banner plus its index and puts a MypageBANNER on it, with _url taken from banner_image_url. Creating children in a loop keeps the count tied to the data instead of to a fixed number of slots in the scene. How the controller sends the list, probably by SendMessage given the private method, still needs a look.

The test should check that the children come out in order as Banner0 and Banner1 for the two-entry fixture. It should also check that stand1.png was requested, which proves a banner really loads its image URL.